Several identifiers in the reward video and victory reveal code are misspelled or misleading, and they make the code harder to read and search. The public method that jumps the reward video UI to its end state is spelled with a lowercase "to". The counter of coins that have reached the wallet has a vague "temp" name. A boolean in the game-over bonus reads as the opposite of what it means. A multiplier in the reveal fade is misspelled. The names should say what the values mean and be spelled correctly, and game behaviour should stay exactly the same.

In RewardVideoUI, temp_total is set to zero when the double-it button appears, or right away when animations are skipped. Each coin sprite's move tween increments it in its OnComplete, so it counts coins that have landed in the wallet. It is added to starting_value to decide whether onCoinsUpdated fires, which happens only while Globals.currency already covers starting_value plus that count. "temp_total" says none of this, so I am renaming it coins_landed. The public method SkiptoTheEnd gets the conventional casing, SkipToTheEnd. In GameOverBonus, has_been_completed starts true and is set to whether the saved best score equals 0. The bonus is paid when it is true, so the name says the reverse of what the value means. not_yet_completed fits the comment and the branch. fastMultipler in RevealBase becomes fastMultiplier.

These are pure renames. No condition, initial value or assignment changes, so behaviour stays the same, including the existing comparison against Globals.currency. I am deliberately not touching the logic around a saved score of exactly 0. That question is separate from naming.

The only rename that reaches outside its own file is SkipToTheEnd. It is public, and VictoryReveal calls it during the coins phase, so that call site has to change too. RevealBackground's internal call also needs the new name. I still need to search the whole project for other callers, including UnityEvent hookups in scenes or prefabs that bind the method by its string name. Those would break silently rather than fail to compile. No new tests are needed beyond a successful build. A quick check that skipping during the coins phase still snaps the reward UI to its end state would confirm the renamed call is wired up.